In the tribe member data code, the age-range helpers store each member group's age in a local variable called `count`, right next to a real tally variable (`total`). That makes the loops misleading to read and invites mistakes when someone edits the age bounds or the totals. I want the naming to say what the value is, with behaviour left exactly as it is.

Three places follow the same pattern: the `BornLimit` getter and the two `GetCount` overloads, one taking explicit `down_age`/`up_age` and one taking a `SectionAge` conf plus `ref` male/female. Each loops over `_member_dict.Values` and computes `year - data.Birth` into a local named `count`. It then checks that value against an inclusive lower and upper bound and adds to `limit`, `total`, `male` or `female`. The comment in `BornLimit` already calls the value an age, and in the `GetCount` methods `count` sits right beside `total`. A reader can easily take it for an accumulator. The fix is purely a rename to `age` in all three spots.

I could instead inline `year - data.Birth` into the condition. But the value is used in both comparisons, and keeping a named local reads better. I'll keep the declaration outside the loop, initialised to 0, just as it is now, so the change stays a rename. The comparisons keep their exact `<=`/`>=` form, so both bounds stay inclusive. Since nothing outside these method bodies refers to the local, no other code needs to change. Existing tests of `GetCount` and `BornLimit` should pass untouched. Members born exactly at either bound must still be counted.